The code-behind of the items-mapping window in TelsaVo.CommonControls.UI.ItemsMapping still carries handler names like OptionsMainView_Loaded and OptionsMainView_Closed, which belong to a different view. It also uses throwaway names such as `b` for the dialog result and `mm` for the view model. Anyone reading or debugging this window is misled about which view the handlers belong to and has to guess what the variables mean. The names should describe this window and what each value is, with no change in behaviour.

In the constructor this window wires Loaded and Closed to methods named OptionsMainView_Loaded and OptionsMainView_Closed. The Options prefix reads like a leftover from another view and points a reader at the wrong class. CloseView takes a bool called `b`, and both CloseView and the Closed handler pattern-match the DataContext into `mm`. The logic itself is fine. It sets DialogResult, detaches CloseView from the view model's Close event, removes the Closed handler before calling Close() so the detach isn't repeated, and detaches again in the Closed handler for closes the view model didn't request. Only the names are the problem.

I'll name the handlers after the class, ItemsMappingDgvWithRepositoryView_Loaded and _Closed, following the usual WPF convention. The parameter becomes `dialogResult` and the pattern variable becomes `vm`. The Closed handler is used in more than one place, so every reference has to move with its handler: the Loaded and Closed subscriptions in the constructor, and the `Closed -=` inside CloseView. If the removal still named the old method it wouldn't compile, and a silent mismatch would leave the handler attached. I'm not touching the comments, which already describe the behaviour correctly.

CloseView is public, so renaming its parameter only matters to callers that use named arguments. I expect it is only subscribed as a delegate to `vm.Close`, but I still need to check the rest of the project for named-argument calls. Any test should confirm the behaviour is unchanged. Closing through the view model should set DialogResult, and after either kind of close the view model's Close event should hold no handler into this window.